Some status graphics in the binary sensor mapping use a bare 0 for the "false" state, while the "true" graphic uses a named value. The false graphic should use the same named value for false that HandleValueUpdate writes. That keeps the graphic and the update logic from drifting apart, in line with the cleanup of magic numbers elsewhere.

Right now the mapping adds two status graphics per property. The first is built with the literal 0 and a label from GetStatusLabel(property, sensorType, false). The second uses VALUE_TRUE. The comment says graphics exist only for 0 and 255, matching the only values HandleValueUpdate writes. So the 0 here is meant to be the same "false" value that the update path writes, but it is spelled as a raw number. If the constant ever changes, the graphic would silently stop matching. The fix is to use VALUE_FALSE, which probably already exists next to VALUE_TRUE; I still need to confirm it is defined and equals 0. This is the same kind of edit as replacing 8 and 0x08 with enum members in the fan and thermostat checks, and 255 with VALUE_OPEN.

Behaviour should not change. A test would check that the false graphic's value equals whatever HandleValueUpdate writes for an inactive sensor. The local named trueLabel holding the false label is confusing, but renaming it isn't needed for this.